In the tag name box, Cut wipes the whole text field instead of removing only the selected part. Copy and Cut also put the text on the clipboard in a form other applications may not paste as plain text. Both commands should behave like a normal text box.

The cut handler builds a StringBuilder from ptbTagName.TextBox.SelectedText. It passes that StringBuilder object straight to Clipboard.SetData with DataFormats.Text, then calls TextBox.Clear(). The copy handler does the same without the clear. Passing the builder hands the clipboard an object and not a string. Whether it converts cleanly to text is doubtful, so I'll pass selctTxt.ToString() in both handlers. Clear() is the real cut bug: it erases everything, including text the user never selected.

Setting SelectedText to an empty string deletes just the selection and leaves the caret in place, which is what users expect. When nothing is selected the clipboard gets an empty string and the text stays untouched. Clipboard.SetText would also work, but ToString keeps the current call shape. A test should cut a middle slice and check that the remaining text and the clipboard contents are both correct, and that copy leaves the box unchanged.